The schedule-engine contract is missing. The file declares a delegate, dlgGetVcEngine, that returns an IScheduleEngine, but nothing says what that engine offers. Scheduling views need one agreed contract for the current plan. It must cover saving or discarding edits, locking and unlocking lesson activities, and reading a teacher's or venue's lessons and full schedule. It must also cover groups and their members and the failed-activity lists. Without it the views cannot be written against a stable interface.

Right now this file holds only the dlgGetVcEngine delegate, which returns an IScheduleEngine. Callers that get an engine through it have no declared members to use. I want to declare the interface in the same namespace, Evrinia.SimpleVC.Model, next to the delegate. Save returns KeyText<WSAdapterResultKind>, so this file needs `using TorsaRen.Extend` for KeyText and System.Collections.Generic for the lists. I keep the interface small and read-mostly. IsModified tells a caller whether to prompt before leaving. Save persists lesson times and states and should clear IsModified once it succeeds. Cancel discards unsaved edits.

The edge cases belong in the doc comments rather than in extra members. GetEntitySchedule includes unscheduled activities and returns null when an entity has none. ListMember may return null for a group. Callers have to handle both nulls. Lock and unlock take IList<EnVCLessonActEgn> so a whole selection can be handled at once. The types this refers to, such as EnVCLessonActEgn, ISlnEntity, IViewEntity and the two fail containers, probably live elsewhere in the model, and I still need to check they exist. Every implementer of the engine has to provide all of these members. A test should check that IsModified goes false after a successful Save and stays true after a failed one.